When a run earns stars that unlock new license plates and the player exits to the menu, the new-plates screen should open over the run summary, and pressing Back should return to that summary. Today Back does not land on the summary as it should, so the player skips past their results.

When the main menu loads, LicensePlatesManager clears WaitForMainMenu and, if NewLicensePlates has entries, calls OnNewPlatesEvent straight away. The summary's notifications probably take the camera in that same frame. The plates screen ends up opened first or under them, so Back does not return to the summary. The fix that fits is to defer OnNewPlatesEvent by one frame through a coroutine that yields null. Then the summary settles first and the plates screen stacks on top of it. Reordering the menu's own startup code would touch more places and be more fragile than a one-frame delay.

A test in the garage tests should start a run and lock plates 14 and 15. It sets speed to 90 so plate 15's access unlocks and WaitForMainMenu is set. Then it pauses, exits, and waits. It should assert that new_license_plates_screen is shown, that NewLicensePlates is empty, and that after Back the plates screen is gone and "Next" from the summary is shown.